Restarting the sketch feedback (for example by right-clicking) fails when the geometry being drawn is made of paths rather than rings, such as a polyline. The points already drawn in the last part should be replayed, as polygon sketches already do, instead of crashing.

The restart code takes the last part of the geometry collection and casts it with `as IRing`, then treats it as an `IPointCollection` to read `PointCount`. When the part is a path and not a ring, `as IRing` yields null, the cast to `IPointCollection` passes the null along, and reading `PointCount` throws. The thing the code actually needs is the point collection. The ring is incidental.

So I fetch the last part as an `IPointCollection` first and derive `m_pRing` from it with `as IRing`. Polygon parts still fill both, and path parts now give a valid point collection with `m_pRing` left null. Whatever reads `m_pRing` later still needs a look to confirm that null is tolerated there. The other sketch tools share this pattern and need the same fix. I also update the comment to say "part" rather than "ring". A test should restart feedback on a polyline sketch that has drawn points and check that they are replayed without an exception. It should also confirm that polygon restarts behave as before.